The windmill spin ignores its parent's orientation. A windmill placed under a rotated or moving parent has its world rotation overwritten every frame. It snaps out of the parent's tilt or heading, and it turns about the wrong axis. It should spin relative to its parent and keep its placement.

Each frame the script adds Time.deltaTime * speedofrot to rotVal. It then writes transform.rotation as a world Euler rotation built from currRot plus rotVal on whichever axis flag is set. The comment notes that x wins over y and z, and y wins over z. Because the value is written in world space, the parent's rotation is discarded. A windmill nested in rotated scenery loses that rotation and spins about world axes instead of its own. Writing transform.localRotation from the same Euler vector keeps the parent's rotation and makes the spin relative to it. The axis selection and the rotVal accumulation stay as they are.

I still need to check where currRot is captured. If it comes from world eulerAngles, it has to become localEulerAngles as well, or the base pose is applied twice under a rotated parent. Under an unrotated parent, local and world rotation match, so behaviour there is unchanged. A test should put the windmill under a rotated parent. It should assert that the windmill keeps the parent's orientation while its local angle on the chosen axis advances. It should also assert that an unparented windmill turns exactly as before.